The world job tests carry duplication. Two tests in WorldJobsTests, SkillTriggersOfEachKind and LocalCopyDamageDeathAndRevive, each build a local-copy fight with the same preamble: ready the player, move the bandit out of reach, switch to Client_Local, spawn a foe of a given id and set its HP to 1000. Separately, SkillStateEndsAndThePlayerWalksOn presses the skill button just as SkillButtonUsesTheSkillAndItsTriggerHits does, only to check that the skill state ends and the player walks again. I want the shared setup in one place and the skill-end check folded into the skill button test. The suite should cover the same behaviour with less repetition and fewer runs of the same startup.

Right now the two local-copy tests open with the same five steps. They call ReadyToFight(out var bandit), Place(bandit, 3, 20), and then, inside As(Client_Local, ...), Spawn a foe by id and SetHp(foe, 1000, 1000). The only thing that differs is the id: 60020 for the trigger test and 60010 for the damage/death/revive test. When setup is duplicated like this, the two copies can drift apart, and every future local-copy test would be tempted to paste it a third time.

I'll pull this preamble into a static helper, LocalFight(uint id, Action<ClientCha, ClientCha> body). It readies the player, places the bandit, switches into the local connection, spawns and fills the foe, and then hands (me, foe) to the body. The body runs inside the As callback, so the tests' assertions still execute under Client_Local exactly as before. I'm passing a delegate instead of returning me and foe because the connection switch is scoped by As. If a helper just returned the pair, the rest of the test would run outside that scope, and that would change the behaviour under test. In the trigger test, SetHp(me, 2000, 2000) and the PZ buff stay in the body, because they are specific to that test.

The second duplication is SkillStateEndsAndThePlayerWalksOn. It sets up with ReadyToFight, presses OnSkillButton(0), waits for STATE_SKILL, waits up to 90 frames for STATE_IDLE, issues RunTo(5, 0, 22), expects STATE_RUN within 15 frames, and then waits for arrival. SkillButtonUsesTheSkillAndItsTriggerHits already presses the same button and watches the skill fire and hit. I'll append the idle-then-walk checks to the end of that test and delete the separate one. The idle wait of 90 and the run wait of 15 carry over unchanged. I'm dropping the intermediate STATE_SKILL wait, because the test has already confirmed the skill was sent and landed. I'm also dropping the final arrival check at (5, 22). Reaching STATE_RUN is the thing that shows the player walks on, and the arrival check would only add frames. One subtlety: by the time the appended checks run, the test has already spent frames waiting for the hit and checking the cooldown. The STATE_IDLE wait therefore starts later than in the old test. That makes it more lenient, not less, so the 90-frame bound still holds.

I'll update the comment above the skill button test so it mentions that once the server ends the skill state, the player stands idle and walks again. That keeps the explanation from the deleted test's comment. The new helper gets a short comment saying what it sets up.

This is part of a broader cleanup of the test scaffolding. Elsewhere the Boot Message helper gains an optional trigger parameter and returns the button, and in HudTests the head/menu-bar test goes away. Neither affects this file, since nothing here calls Message directly. The helper's Action parameter needs System in scope, which the file probably already imports, but I should check.

For verification, both refactored tests should pass unchanged in substance, since their bodies are identical apart from where the setup lives. The merged skill test should still see the skill counted, the bandit targeted, the cooldown positive, then STATE_IDLE within 90 frames and STATE_RUN within 15 after RunTo. If the server's GC_CHANGE_STATE stopped ending the skill, the merged test would now catch it in the same run that exercises the button.